The console's `press` command currently calls any method on any component by name, even ones no player could ever reach, such as GameState methods, GameUI state changes or test-only main-menu buttons. It also runs only the one named method, not everything the real button does, so dialogs that should close stay open. Menu tests therefore pass without proving the screens work the way a player uses them. `press` should reach only buttons actually shown, refuse anything else with "No button shown for …", and carry out each button's full behaviour. Text fields should be filled by typing, as a player would.

Several menu tests lean on the loose `press`. The tricks test saves with "press GameState.SaveBase", the state-memory test switches screens with "press GameUI.ChangeState Board", and the rate test presses UIMainMenu.ButtonRateTest and ButtonMoreGamesTest, which are probably not buttons a release player is shown. The name test writes straight into `screen.nameInputField.text` instead of typing into the field. Once `press` only reaches buttons on screen and otherwise answers "No button shown for …", each of these calls stops doing anything, so these tests have to change with the console.

Where a test only needs an internal step as setup, I call the method on the object directly: `game.Gs.SaveBase()`, `menu.ButtonRateTest()` on the UIMainMenu from `game.Ui<UIMainMenu>`, and `game.Gs.gameUI.ChangeState(gameState.Board)`. After the direct ChangeState I add "wait 0", probably because `press` used to run a frame afterward and the board screen needs that frame before its `previousGameState` is read. I could instead add these methods to the console's allowed list, but that would bring back the loophole. These are not things a player presses, so calling them in plain C# says so honestly. For the name field I type into UICharacter/UISetName/BgImage/NameInputField, which exercises the input path a player uses.

Running a button's full listener chain changes what tests see. Pressing UICharacter.ButtonSaveName should now also close UISetName, so I assert `UISetName.activeSelf` is false after saving. In the GDPR test, agreeing now closes UIGDPR, so I assert it is no longer shown. Then I reopen it through UISettings.ButtonGDPR before pressing Decline. Pressing Decline on a closed dialog would now be refused, which is the point. The rest of the consent assertions stay as they are. The console's own tables of shown buttons and listeners, and other suites such as the purchase and board tests, change along with this and each needs the same look for hidden-button presses.

The tests should pin down that saving a name hides the dialog, that GDPR agreement hides UIGDPR and the dialog can be reopened from settings, and that values saved through a direct call still survive a restart. The rate test should still show UIRateUs only after the games-played and prizes-won conditions hold. It should also still record the opened URL after the more-games button, now through direct calls instead of a console press.